Looking up the approvals for a requisition by its ID finds the wrong records or none, so the approvals step treats requisitions that have approvals as having none. Approvals should be found by the requisition's own ID. The controller also imports namespaces it does not need.

Right now the approvals lookup reads `RequisitionApprovalsRepository.Get()` and keeps rows where `DOCNUMBR` equals the trimmed `sRequisitionID`. The parameter is a requisition ID, not a document number. So a requisition that has approvals can still produce an empty list and fall into the `Count() == 0` branch that builds `sErrorMsg`. The grid code in the other controller links approvals to requisitions through `eDM_Requisition_ID`, so I'll filter on that field here too. I won't add a second match on `DOCNUMBR`, because that could pull in approvals that belong to some other document.

One edge case still needs a look. Only the parameter is trimmed. If the stored `eDM_Requisition_ID` is padded, it still won't match, so I need to check how that column is stored.

Alongside the fix, I'm dropping the `Utils.Exceptions`, `Utils.Helpers` and `DAL.Helpers` usings, as the sibling controller drops its unused ones. I'll confirm the build still passes, because nothing in this file should depend on them.

A test should cover two cases. A requisition with approvals recorded under its `eDM_Requisition_ID` returns those approvals. A requisition with no approvals still takes the empty-list branch.